The custom time summary in VirtualTrainer keeps adding to its running total every time the summary is recalculated on the same instance, so the totals grow with each refresh. Each summary pass should start from zero and add up only its own rows' time-of-day values.

The custom summary calculator keeps a field, totalValue, and adds each cell's hour, minute and second to it as a TimeSpan. The date and milliseconds are dropped. Nothing ever sets the field back to zero, which the existing comment admits. When the grid recomputes summaries, for example after filtering or editing, the same calculator instance is reused. Each pass then adds onto the previous result and reports an inflated total. The fix belongs in the summary lifecycle. I add BeginCustomSummary, taking SummarySettings and RowsCollection, to reset totalValue to TimeSpan.Zero at the start of each pass. Resetting inside the per-row aggregation or when the result is read would be fragile.

The class probably has to declare the custom-summary interface for the grid to call this hook, and I still need to check that. A null cell still makes the DateTime cast throw, and this change leaves that as it is. A test should run the summary twice over the same rows, 01:30:00 and 02:45:30, on one instance and expect 04:15:30 both times.